Several UI components misbehave in ordinary cases that the UI tests do not catch. An outro played on an element that never ran an intro does not start from the element's own place and size. A content size fitter that also fits width moves middle-anchored children. A simple layout group set to limit its columns or rows does not wrap items correctly in both spread directions. A toggle sprite swap shows the wrong sprite when the value changes while it is inactive. A draggable panel can stop responding after another draggable is destroyed. Each should behave correctly and be covered by tests.

The UI tests already cover the happy paths. The transition test checks an intro on enable. The content size fitter test only adjusts height. The toggle swap test enables the root before setting isOn, so it never sees a value that was set while the object was off. The draggable test builds a single panel. None of these paths reach the failures, so I want each covered with the smallest setup that shows it.

For the fitter, the cause is a sign. ContentSizeFitterExtended shifts each child's anchor by diff.x times the anchor x, with the same sign it uses for y's diff.y times one minus anchor y. The two formulas are meant to mirror each other, but x measures from the left edge and y from the top, so x needs the opposite sign. Flipping only the x term to -diff.x keeps the child's pixel place, and the comment should say so with the 0.5 to 0.4 example. In the test I set AdjustWidth, add a 50 by 50 child anchored at x 0.5 at pixel offset 60, and step a few times. The container should settle at 210 by 120, and the child should stay at (160, 0). A child anchored at 0 would not move under either sign, so a middle anchor is what catches the bug.

ToggleSwap only adds its Swap listener on enable, so a value changed while the object was disabled is never shown. The fix is to call Swap with the current isOn right after adding the listener, rather than caching or polling state. The test sets isOn before activating the root and checks for the on sprite. It then changes the value while the root is inactive and checks again after re-enabling.

The transition outro should leave from wherever the object currently sits when no intro has stored a start. I will probably find that the outro reads values that only the intro records. I will test two outros with no intro before them. One is a slide whose anchors start at (0.4, 0.4)–(0.6, 0.6); after 0.6 seconds its anchorMin should be near (1, 0.4), so it kept its y and its size. The other is a shrink from a local scale of 2; after 0.2 seconds its scale should still be above 1, which shows it began from 2 and not from 1.

For SimpleLayoutGroup, the likely fault is in how MaxColumns and MaxRows apply per spread direction. I will still need to look at the wrapping code to confirm. The test loops over both directions with five 90 by 50 items in a 400 pixel square, a spacing of 10, no centering, and both limits at 2. Direction 0 should fill rows of two downward from y 350. Direction 1 should fill columns of two rightward. Checking every item's pixel position pins the exact order, not just the count.

For DragableUI, I suspect state shared between instances is cleared when any instance is destroyed; I will check that before changing it. The test makes a second draggable, steps once, destroys it and steps again. The existing touch sequence then has to produce the same start and end callbacks on the remaining panel. Other files with small independent fixes, such as UnfilledSlider using its own height and VelocityLimitZone using attachedRigidbody, get their own tests elsewhere.